When a spin's scatters win free spins from the server, with no scatter game of their own, the slot does not play them through. After the start popup closes, the free spins probably never resume. The end popup does not hold the slot until it closes, so the slot moves on without waiting for it. On top of that, whether free spins "begin" depends on the scatter flag rather than on none of them having been played yet.

The slot should play the start and wait for its popup to close, then run each free spin with no input. After that it should show the end popup with the free spins' total win, wait for it to close, and return to idle with every win paid. This should hold across machines 4, 42, 100 and 184.

The free spins event sender today sends a FreeSpins.Start carrying an awaiter and awaits it. Once it completes, the sender sends StartFreeSpinsClose, and that is all it does. Nothing tells GameStateMachine to go on, so the machine probably sits in BeginFreeSpins once the popup closes. OnEndFreeSpinPopup is a plain void method. It hands FreeSpins.End a fresh Awaiter that nobody awaits, so whoever shows the end popup cannot hold the slot, and the state machine is never resumed from there either. In the response model, FreeSpins.IsBegin is set from `scatter && freeSpins > 0`. That ties the beginning of free spins to the scatter flag, not to where the player is in the run.

The fix at the sender is to make both popups symmetric. Each awaits its awaiter and then calls GameStateMachine.Resume(). I prefer resuming from the sender over letting the state machine time out or advance on its own. The awaiter is already the contract for "whoever shows the popup holds it", and the start path already relies on it. Driving the resume from the same await keeps the popup in control of when the slot goes on. OnEndFreeSpinPopup has to become async void for this, matching its start counterpart.

In the model, IsBegin should be true while free spins are left and none has been played, which is `freeSpins > 0 && freeSpins == totalFreeSpins`. That makes the begin independent of how the free spins were won. The edge I have to keep in mind is a retrigger during free spins. There the count left grows but should no longer equal the total once any spin is played, so it should not read as a fresh begin. The last free spin, with zero left, never begins.

Making the end popup hold the slot changes behaviour for any listener that heard FreeSpins.End and ignored it. The existing test's StartPopup only listened for Start and StartFreeSpinsClose. I'll have it also take FreeSpins.End and AddRef its awaiter, so that test moves the end on by hand as it does the start. Other listeners across the project may need the same look. In the existing scatter test in this file, I'll switch the request counter from MakeRequest.Entering to MakeRequest.ParamedEntered. That way it also accumulates each answer's WinAmount alongside the spin count, for the assertions further down that test that probably need the win.

The new test configures the server for 3 scatters winning 2 free spins with ScatterGame off. It fills every strip with the best paying prize so every spin wins, and sets the FreeSpin cheat. It records BeginFreeSpins, FreeSpin and EndOfFreeSpins entries, and each request's win through ParamedEntered. A small listener AddRefs both the Start and End awaiters and keeps them, so the test decides when each popup closes.

The test should pin down several things. The start popup holds the machine in BeginFreeSpins with exactly one request made. Releasing it yields the order BeginFreeSpins, FreeSpin, FreeSpin, EndOfFreeSpins, with the machine then held in EndOfFreeSpins. The end's WinAmount equals the sum of the free spins' wins, excluding the triggering spin. Releasing the end brings the machine to Idle after three requests in all. The server balance is then the starting balance minus one bet plus every win, which confirms the free spins cost nothing and each win was paid.